The equipment screens have no shared way to show what wearing or enhancing a piece does. When a player swaps one piece for another, or enhances a worn piece, the UI needs the benefits gained and lost and whether the set's enhance resonance tier goes up or down. Item names should also show in their quality colour. A few callers also need to check for alliance rank R4 or above, and to refresh a kingdom map block without passing a callback. Today each screen would have to work all of this out on its own, and the results could disagree.

Right now this Utils class has small forwarding helpers. RefreshBlock passes a location and a required System.Action to PVPSystem.Instance.Map.RefreshBlock, and the last helper opens the general plot instruction popup. Nothing here knows about equipment. I want the equipment popups to call a single entry point and not rebuild inventory logic themselves. Making onRefreshed default to null fits the call sites that only want the block refreshed. I should check that Map.RefreshBlock accepts a null callback before I rely on it.

The main rule is the resonance level. I define it as the lowest enhance level across the worn pieces, and 0 when fewer than six are worn. I turn that level into a tier with DB_EquipmentSuitEnhance.GetLessEqual, once for the worn set before the action and once after. If the two tiers come back equal, I set both outputs to null so callers can read "no tier change" directly. That equality is a reference comparison. It probably holds because GetLessEqual should hand back the same config row for the same tier, but I need to confirm that.

There are two scenarios. For a swap, the before set is the inventory's GetEquippedItemsByID for the player's uid. The after set drops removeItem by itemId and adds addItem unless it is already worn, so it is never counted twice. Either item can be null, which covers equipping into an empty slot and unequipping. Benefits come from the equipment property row at the item's internalId and enhance level, and I return an empty list when the item, row or benefits are missing, so callers can always iterate. For enhancement, item.enhanced already holds the new level, so the before list lowers that one piece by one. If the item is not worn, the before and after lists match and both tiers come out null, which is the right answer.

I could resolve the pieces slot by slot through the new EquipmentSlots.GetSlotEquipID, but that only returns item ids. I need enhance levels, and the flat list of equipped items already gives me those. The private helpers work on plain lists of ints, so the swap and enhancement paths share the minimum-and-lookup code. One risk: if a caller swaps into an occupied slot but passes no removeItem, the after set can hold seven pieces. The minimum would still count the replaced piece, and the benefit delta would be wrong, so callers must pass the piece being replaced.

The smaller helpers are simple. IsR4Member reads PlayerData.inst.isAllianceR4Member. SetItemNormalName hands off to EquipmentManager.ConfigQualityLabelWithColor. SetItemName looks the item up in DB_Items and leaves the label untouched for an unknown id, so a bad id cannot blank the label.

Tests should check several cases. Five worn pieces give level 0. Six worn pieces give the minimum of their enhance levels. Swapping out the lowest piece for a higher one raises the tier and reports both the old and new tier. A swap that keeps the same tier returns null for both. Enhancing the lowest piece across a threshold reports both tiers, while enhancing a non-minimum piece reports nulls. Null add or remove items yield empty benefit lists and no exception. Equipping an item that is already worn must not double-count it.